In the shear wall calculation and its print and preview pages, several local names say something other than what they hold. The clearest case is in the pure axial capacity step of Calcs: the value that carries the concrete stress at the strain limit has a name that reads like an index into a Pn array. Elsewhere, fonts, pens and string formats have numbered or wrong-way names. Anyone checking Po, Fs_Po and Fc_Po against hand calculations is misled. The names should describe what they hold, and no results or printed output should change.

In Calcs, a double called CTopPnMaxIndex is declared next to maxVuy, maxMux and MomentRatioMax. Inside the axial capacity block it gets the result of stressesModel.ConcreteStress. That call passes ConcreteStrainLimit as the strain, with Fc, Ec, ConcreteStrainLimit again, ConcDistribution, the units string and "Concrete". So the value is the concrete stress at the strain limit under the chosen distribution. It is then used as the concrete stress in Po = stress·WallArea + (Fy − stress)·WallAs, and in the split into Fs_Po and Fc_Po. The name suggests a top-of-section Pn maximum index. It is not an index, and it has nothing to do with a maximum Pn. A reader checking the worked example in the comment, 3.4·1400 + (60 − 3.4)·20 = 5892, has to work out for themselves that the 3.4 is this variable.

The fix is a rename to ConcStressAtLimit in the declaration and in every use. The use sites are the three unit branches. The first branch uses unscaled forces, the "si" branch divides by 10, and the remaining branch divides by 1000. Each branch repeats the same ConcreteStress call and then computes Po, Fs_Po and Fc_Po with its own scaling. Pn_tension does not use the variable, so it stays as it is.

The repeated call is tempting to hoist above the if/else, since the comment already says the call is identical in every branch. I am not doing that here. This work is about names only. Moving the call changes the structure, and Calcs then needs a separate review to confirm that nothing between the branches depends on the call's position. The same goes for the inline /10 and /1000 factors. They stay as they are, because changing the units handling would turn a no-op rename into a behaviour change.

The edge cases are mostly compiler matters. The variable is declared without an initial value and assigned in every branch before it is read, so definite assignment holds after the rename as it did before. I still need to search the rest of Calcs, and any partial class pieces, for other reads of CTopPnMaxIndex. The build will catch any I miss, but a stale name in a comment would not break the build, so I will check those too. The new name must also not clash with an existing local or member.

The same cleanup goes through the drawing code. In the preview detail, col1 becomes rightMargin, and f10, f10b and f10i become regularFont, boldFont and italicFont. On page 1, the string format called RightAlign actually centres, and LeftAlign actually right-aligns. Those names swap to CenterAlign and RightAlign, and the comments that warned "despite its name" go away. font1, font2 and font3 get names that give the face and style. p and right1 become blackPen and rightMargin. Page30 gets the same treatment for its formats, fonts and pen. The swap on page 1 needs care: every call that used the old RightAlign must now use CenterAlign, and every call that used the old LeftAlign must now use RightAlign. A blind text replace would flip the alignments.

For tests, the point is that nothing moves. For a fixed model in each unit system, Po, Fs_Po, Fc_Po and Pn_tension should come out exactly as before. The comment's example, which gives 5892, is a good fixed case for the unscaled branch. Matching cases for the "si" and fallback branches would confirm the /10 and /1000 scaling is untouched. For the print pages, comparing rendered page 1 and page 30 output before and after would confirm that every alignment mapped to the right format.